The test Test_SaveToFile_NonEmptyFileName_FileCannotBeSaved does not test what its name says. It arranges the file open to succeed and expects no exception. It should simulate a file that cannot be opened and check that SaveToFile reports this as a save error, so a real failure path is covered.

Right now the arrange step sets _FsServiceStub.Test_FileOpenSuccess to true. The comment explains that streamWrite is expected never to run only because of whatever branch the arranged state leads into. The act then calls SaveToFile plainly and expects nothing to be thrown. That contradicts the test's name: a file that "cannot be saved" is arranged to open successfully. As written, the test likely passes for reasons unrelated to a failed save.

I'll set Test_FileOpenSuccess to false so the open itself fails, and wrap the call in Assert.Throws<FE_ErrorException>. This pins down that a failed open becomes a save error instead of being swallowed. I'm assuming SaveToFile already throws FE_ErrorException on open failure. That still needs a check in the production code; if it doesn't, this test will expose it. The existing assert section, which checks that streamWrite never runs, should stay valid and still needs to pass after the exception.